Feature classes that share an alias share one cached unique-values list per field, whether they sit in different workspaces or are different datasets. Users then see another class's values in the value picker. Each distinct class in each workspace should get its own cached values, in both places that build this cache.

Today the unique-values cache in mDictUniqueValues is keyed by fc.AliasName, "_" and the field name, so "Roads_TYPE" stands for any class aliased "Roads". The old comment even admits that two feature classes sharing an alias share one list. With refreshValues false, a second class with the same alias just reuses the first one's values. The alias is a display label, not an identity, so it is the wrong thing to key on. I cast the class to IDataset and put Workspace.PathName and the dataset Name in front of the alias and field, all joined by "_". I keep the alias in the key, which does no harm.

The other file builds its key the same way, so I change its key and its doc comment to match. One edge case needs a look: some workspaces, probably in-memory ones, may have an empty PathName. A test should use two classes with the same alias from different workspaces and check that each gets its own values.